Setting the TDS13611 interface option on an OutputInterface marks the wrong relays whenever the relay dictionary's order differs from their Load order. Which four relays form the first group depends on insertion order, so the relay flags may not match the Load-based grouping users expect when they later read the option back. For values 1 to 4, relays should be split by Load order, and the doc comment should describe the new relay behaviour accurately.

Today SetInterfaceOptionsOfTds13611 handles values 1 to 4 by splitting both mDimmers and mRelays with plain Take(4) and Skip(4). The relay flags therefore land on whichever four entries the dictionary enumerates first. Depending on the value, one branch sets those first four relays to true and the rest to false, and another branch does the reverse. The doc comment openly says the split follows enumeration order rather than Load order. Enumeration order depends on how the dictionary was filled. For relays the grouping should follow Load, and GetInterfaceOptionOfTDS13611 probably groups relays that way too, though I still need to check that. So I'll sort the relays by Value.Load before taking or skipping, in every branch. Take and Skip must use the same ordering, or a relay could land in both groups or in neither.

OrderBy is stable, so relays with equal Load keep their enumeration order among themselves. With four or fewer relays, Take covers all of them and Skip covers none, which is fine. I'm only changing relays; the dimmer loops still use enumeration order, so I'll rewrite the comment to say that per device type. A test should insert relays out of Load order, call the setter, and check that the four lowest-Load relays get the expected flag and the others the opposite. It should also read the value back through GetInterfaceOptionOfTDS13611, and check that a value outside 1 to 4 changes nothing.